The field accessors on the nested polling-info enumerator (Index, CurrentInfo, StartIndex, Count, Offset, Owner, Source) each point at their native field through an identifier with an unclear name. Nobody reading or reviewing the code can tell which native field a property touches, and since these accessors write raw memory, a mix-up would silently corrupt the object. I want each accessor's field reference to carry a name that plainly matches the property it backs, across this type and its sibling Rewired helper types. Runtime behaviour should stay exactly as it is.

Right now every property on PollingHelper.PollingInfoEnumerator2 resolves its storage with GetFieldAddress and a static field-info pointer. The int properties Index, StartIndex, Count and Offset dereference that address as a 32-bit int for both get and set. CurrentInfo boxes a copy of the field's bytes into a ControllerPollingInfo. Owner and Source read a pointer, map zero to null and otherwise go through Il2CppObjectPool, and their setters store through il2cpp_gc_wbarrier_set_field. The logic is fine. The trouble is that the pointers carry unclear letter-string names, such as NativeFieldInfoPtr_zFsTpLrgOtsZYIXHPkPBhhUpxyfQ for Index, so nothing at the call site ties a property to its field.

This matters because the comments already warn that a wrong field pointer corrupts the object with no error. When the names are unreadable, a reviewer can't check that the Count getter and the Count setter use the same pointer, or that Owner doesn't read Source's slot. I plan to rename each pointer after the property it backs: NativeFieldInfoPtr_Index, _CurrentInfo, _StartIndex, _Count, _Offset, _Owner and _Source. Then any mismatch shows up on sight.

I considered leaving the identifiers alone and adding a comment next to each accessor that maps it to a field. That still leaves the important line unreadable, and comments drift away from code. Adding readable aliases next to the old pointers would give two names for one value and invite both to be used. A straight rename is the smallest change that fixes readability, and it changes no code path.

The rename has to reach the static declarations of these pointers and wherever they are initialised. Those probably sit elsewhere in the same partial class. One thing I still need to check is how the pointers get their values. If the native field is found by a name string, that string must stay untouched, and only the C# identifier should change. Otherwise the lookup would return a null or wrong field-info and every accessor would break at runtime, not at compile time. Sibling types follow the same pattern and get the same treatment: the custom-controller enumerator's Controllers4, Index and Count, PollingState's Helper, and the ControllerSet method pointers whose names carry an unclear token for the ControllerEntry type. Any other references to the old identifiers anywhere in the project need updating too, and the compiler will list them.

The edge behaviour must carry over unchanged. CurrentInfo still returns a boxed copy, so changes to the returned value do not reach the stored entry. The Owner and Source getters still turn a zero pointer into null. Their setters still use the write barrier, and assigning null still stores zero. The int accessors still assume a 32-bit field. I am only renaming, so none of these semantics should shift, and I shouldn't touch them.

For tests, compiling is the first check, because a missed reference fails the build. Beyond that, I want a round-trip per property on a live enumerator. Setting Index, StartIndex, Count and Offset to distinct values and reading each back should show that no two accessors share a slot. Setting Owner and Source to an object and then to null should return the same wrapper and then null. Changing a CurrentInfo value that was read out should leave a second read unchanged. The same kind of round-trip on PollingState.Helper and the sibling enumerator would show the renamed pointers there still hit the right fields.